The packing views in the warehouse client cannot yet pack an order from a pick list, because the record layer has no way to supply the data they need. It should report which order of a pick list in a given warehouse is next to pack, optionally narrowed to one scanned article number. It should also list what of that order is still to pack, with article, pack-unit and order details, including positions the WMS never takes from stock and the components of bills of materials. A packing-table mode should work on any order not yet fully delivered.

The pick list position list class can currently fill itself only with a pick list's positions filtered by status, ordered by nPickPrio and kPicklistePos. That covers picking. Packing needs something else: a next-order lookup, and rows that join each pick position to its order position, article, pack units, supplier article and order-level values. The view tests use a faked connection and match queries by their leading text. So the next-order query has to start with "SELECT TOP 1 Pos.kBestellung FROM tPicklistePos", and the position query has to start with "SELECT Pos.kPicklistePos, Pos.kPickliste, Pos.kBestellung".

The next-order method returns the order of the first matching pick position, sorted by ISNULL(nPickPrio, 0) and then kBestellung. It is limited to the pick list and its warehouse. Normally a position qualifies while its status is below 40. In packing-table mode the order qualifies instead when tBestellung.nKomplettAusgeliefert is 0. A scanned value matches the article number, the barcode or an active tArtikelSpeicher number, and a null value becomes an empty string, which matches everything. The scalar may come back empty, so I parse it with TryParse and return 0 when there is no order.

Five queries describe an article the same way: the stock positions, the non-WMS positions on and off the pick list, and bill-of-materials components on and off the pick list. I keep one shared column string and one shared join string so the view always reads the same column names. That is better than five hand-written column lists drifting apart. Because the joins are LEFT JOINs to tGebinde and tLiefArtikel, each pack unit and each supplier article number produces its own row. This is intended, because a scan must count by a pack unit EAN or a supplier number. The view then has to merge rows of one article into one, and I will document that.

For positions the WMS does not pick, I compute nFreiPosTyp in a CASE. It is 0 when there is no article, 6 for a bill-of-materials parent (kBestellStueckliste equals kBestellPos), 1 for a stock variation, 3 when the article is inactive, 2 when it is not a stock article, and otherwise -1. An alias cannot be filtered at its own SELECT level, so I wrap the query in a derived table and keep rows where nFreiPosTyp is not -1. Off the pick list, the quantity is the open amount: nAnzahl minus the delivered tLieferscheinPos amounts, kept only when it is above 0. Two of these methods take kWarenLager but do not use it, and I will say so in their comments rather than pretend otherwise.

The order columns cover the WMS release block and partial-delivery flag, and an "unpaid" flag when dBezahlt is null and the payment method does not ship before payment. They also give the stock-article quantity of the order, and nMengeNotInPickliste: that quantity minus what is delivered and what is on this pick list, rounded up. Further columns are the pick list status and its order count, direct packing from tWarenLagerOptionen, the shipping method's extra weight, the latest Umlagerung, and the note, remark and comment. The charge and MHD counts cost subqueries, so they run only when @bCharge or @bMHD is 1. In packing-table mode only the order row is returned.

Alongside this, the views need the order's full note with position notes, the active article numbers of an order, and a way to check and clear existing tWMSPackItem entries. Tests should pin down that order 7 is found, that positions of one article pack together, and that a scan counts by article number, active pack unit or supplier number without going past what is open.